Tests for localization look up strings through the indexer on the Localization object. The lookup API is moving to a named method, so the tests need to use that method. They should still check the Chinese sign-in string, the English fallback and missing-key behaviour.

At present the localization tests fetch strings with l["login.signin"], l["test.only"] and l["no.such.key"]. The lookup is becoming a named Get method on Localization, and the indexer is probably going away, so the tests have to call l.Get with the same keys. The expected values stay as they are. In ChineseSimplified the result is "登录", a key that exists only in Strings.En falls back to "English only", and an unknown key comes back as the key itself.

I'm only changing the call form, not the assertions. That way the tests still pin down the language switch, the English fallback and the return-the-key behaviour. Other callers of the indexer elsewhere in the project probably need the same update, and I still need to check them. The CodeForCurrent checks and the cleanup of the "test.only" entry in the finally block stay as they are.